The entity services (cost centers, cost carriers, countries, contact persons, invoices and others) give callers no way to query their records as DTOs. Each service should expose a read-only, composable query of its DTOs, so callers can filter and page in the database instead of loading raw entities.

Right now CostCentersService holds an injected BeasDbContext and implements ICostCentersRepository. It also pulls in System.Linq.Expressions. It has no member that returns cost centers as CostCenterDto. I want a Get() that returns IQueryable<CostCenterDto>, built from beasContext.CostCenters with AsNoTracking and a Select through CostCenterMapper.FromDbToDto. Returning IQueryable keeps the projection composable, so callers' Where, Skip and Take still translate to SQL. AsNoTracking fits because these are read-only DTOs that never go back to the change tracker, and it needs a using for Microsoft.EntityFrameworkCore.

FromDbToDto has to be an expression EF can translate, not a compiled delegate, or the query falls back to the client or fails. I still need to check that in the mapper. The same one-line member goes into the sibling services (forecasts, projects, invoices, locations and the rest), and the repository interfaces probably need the signature too. A test should check that Get returns every row mapped correctly and that the results are untracked.